Creating a FENROBEXValue means passing a FENROBEXType that repeats what T already says (string, bool, double or a list of strings), and callers cannot read a numeric value as a double without knowing its exact type. Values should be creatable from the value alone and readable as a double, giving NaN when no number is held.

Today the only constructor shown takes the value plus an explicit FENROBEXType, so every caller chooses the type by hand even though it follows from T. I will add a single-argument constructor that chains to the existing one. A small static TypeOf lookup maps string to STRING, bool to BOOL, double to REAL8 and ListValuesContainer<string> to VSTRING. Any other T, such as int, throws NotSupportedException. Failing loudly is better than guessing a type. The existing two-argument constructor stays for other cases.

The base class is gaining a virtual GetValueDouble that returns NaN. Here I override it by casting _Value to IConvertible and converting with the invariant culture, so results do not depend on locale. A value that is not IConvertible, such as the list container probably, gives NaN. Going through IConvertible avoids switching on FENROBEXType. Bool becomes 1 or 0. How a string value behaves when it does not parse still needs a look. Tests should pin the type chosen for each supported T, the exception for an unsupported T, and GetValueDouble for double, bool and list values.